The debug logging in PlayerPrefsMigration casts each migrated value to string, int or float before formatting it, even though string.Format takes the value as an object anyway. The casts are noise. The logging should be simplified while keeping each logged line exactly the same.

In the logging loop, each itemValue is checked with is string, is int and is float. Each branch then formats the value with the same "[PLayerPrefsMigration]: {0} : {1}" template. The only difference between the branches is an explicit cast: as string, (int) or (float). string.Format accepts object arguments, so those casts only unbox the int and float values and then box them again. The text produced is the same whether or not the value is cast first, because formatting calls ToString on the object either way.

I am passing itemValue straight through in all three branches. I am keeping the type checks, so values of any other type still log nothing. That way the set of logged types does not change. Collapsing the branches into one call would also log other types, which is a behaviour change I don't want here. The misspelled "PLayer" prefix stays as it is. A test only needs to confirm that the log output for string, int and float values matches what is logged today.